The firmware upgrade to the amplifier sometimes stalls mid-transfer and never finishes. It also does not recover after a timeout: the start command is resent and the amp echoes it, but the upgrade still does not continue. Starting a second upgrade with the same package does not begin again at the first session. It carries on from wherever the previous run stopped. Callers that await the upgrade or the message handler can get a null result or a task that never completes. The upgrade should run to completion reliably, recover after timeouts, and restart cleanly each time.

Today the worker loop in FirmwareUpgrade_DoWork waits on a ManualResetEvent, sends one message per signal, and only then calls Reset. The reply handler signals the event when the amp answers. If that answer arrives while the worker is still inside the send, the handler's Set happens before the worker's Reset. The Reset wipes it out, so the worker goes back to waiting for a signal that has already been consumed. That explains the mid-transfer stalls. I want the reset to happen atomically as the worker wakes, and an AutoResetEvent does exactly that. I'm not moving the Reset to just after WaitOne. That would shrink the race window but not close it, and an auto-reset event says the intent directly. With the auto-reset event, the trailing Reset in the loop goes away.

The timeout recovery fails for a related reason. While IsUpgradingFirmware is true, an echo of COMMAND_READ_BOOT_INFO only stops m_tFirmwareTimeout and returns. That is right for the echo of the initial start, because StartFirmwareUpdateAsync signals the worker itself. When the worker resends that command after a timeout to reopen the segment it was working on, though, nothing wakes the worker. I'll signal the event in that case only, when m_enLastFirmwareMsgSent is also COMMAND_READ_BOOT_INFO and m_enFirmwareUpdateInProgress is not None. The None check keeps the first echo, sent before any session has started, from producing an extra wake-up on top of the one StartFirmwareUpdateAsync gives.

Double signals matter more once the event auto-resets, because each Set now means exactly one send. In the handler branch that calls StartFirmwareUpdateAsync when not upgrading, I'll return its result straight away. The start signals the worker itself, and I don't want the handler to run on into the later code that probably signals again. I need to check that nothing after that branch still has to run for this message.

For repeat runs, StartFirmwareUpdateAsync never reinitialises its state. m_enNextFirmwareMsgToSend, m_enFirmwareUpdateInProgress, m_nNextFirmwareChunkToSend, m_bDspUpgradeCompleted and m_bFinalisedFirmwareUpgrade all keep the values from the last run. I'll reset them after the already-in-progress check and before IsUpgradingFirmware is set and the start command goes out. The first message depends on UpdateDSPFirmware: COMMAND_DSP_RESET when the DSP is being updated, otherwise COMMAND_SEND_APP_CRC. Doing this before the start command matters, because the echo handling now reads m_enFirmwareUpdateInProgress.

The return values are also broken. StartFirmwareUpdateAsync returns null. The handler returns new Task(() => { }), which is never started, so anyone awaiting it waits forever. I'll return Task.Factory.StartNew with an empty body everywhere. Task.FromResult may not exist on this platform, which probably targets an older framework given the Deployment dispatcher, so StartNew is the safe choice. StartFirmwareUpdateAsync still blocks for its Thread.Sleep before returning, and I'm leaving that as it is.

Tests should pin down several things. A reply that arrives while the worker is mid-send still advances to the next message. After a timeout, the echo of the worker's resent start command resumes the segment. The echo of the initial start does not produce an extra send. A second run on the same package begins at the right first message for both values of UpdateDSPFirmware, with the chunk index at zero. Every task returned from the start and from the handler completes and is never null.